When a handler subscribed to the sam_textbox action hot key (for example F5) throws, the failure silently disappears and the user gets no sign that the action failed. The hot key should pass a subscriber's exception on, the same way a click on the action button does.

In the key handling of sam_textbox, the code that handles the action hot key (raising ActionButtonKeyPressed and then moving focus with SelectNextControl) sits inside a try block that ends in an empty catch. Any exception from a subscriber is dropped there, and the key then goes on to OnKeyDown as if nothing happened. A lookup like "cuenta no encontrada" thrown from a handler never reaches the caller or any global handler. The click path of the action button lets such failures through, so the two paths behave differently.

The smallest fix is to make that catch rethrow, with a short comment that it matches the click behaviour. I would rather do that than remove the try outright, so the structure stays the same. After a rethrow, the forwarding to OnKeyDown does not run for that key, which seems right. The test invokes the protected OnKeyDown on the inner txt_texto through reflection with F5. It should assert that a TargetInvocationException comes out and that its inner message is the handler's own text.